The handlers in LanvoTo.WebTime.Bocif refer to entity types such as AccountPeriod, Schedule, Company and AttestLedger by their short names. That stops working once the Bocif namespace itself brings in resource types with clashing names, so the short names become ambiguous or resolve to the wrong type. These references should point at the entity types explicitly, so the project builds and behaves exactly as it does today.

In the account balance handler, the predicate type is written as Func<AccountPeriod.Operands, Operator>. GetBalanceAt declares its local `ap` and the `before` operand alias as AccountPeriod.Operands. `before` is built with a self-join filter: same AccountId, same ResourceMembershipId, and a later From. All of these rely on AccountPeriod resolving to the entity class. With resource types now living directly in LanvoTo.WebTime.Bocif, the short name probably binds to the namespace's own type first. That is the same reason the settings handler now says Bocif.Settings where it used to say Contracts.Settings. I am fully qualifying the Operands type as LanvoTo.Entities.AccountPeriod.Operands. The alternative the code suggests is a using alias at the top of each file, but explicit qualification matches what the other handlers are getting, and it avoids surprising readers with alias names.

The right-hand side AccountPeriod.Op stays unqualified. I should confirm it still resolves to the entity, or that a Bocif type of that name has no Op member. If it doesn't resolve, I'll qualify it as well. Behaviour must not change: the filter conditions and the null-date meaning of no upper bound stay untouched. So the check is that the build is clean and the existing balance tests return the same rows, including the accounts that show a zero balance.